Several property-sheet constructors (Secondary Glazing, Patio, Folding Door, Window and Shop Front) each carry their own copy of the loop that builds embedded pages from offset 168 and adds them. Some also stamp the system object into the picture page. The copies should be one shared routine, so the sheets cannot drift apart and new sheets reuse it.

Today the Secondary Glazing sheet constructor walks SecGlzSysPages starting at offset 168. For each entry it builds the page in place with the named constructor. If the constructor is SecGlzSysWOPicPage_Construct, it writes the system object pointer at page+192. Then it calls Mfc.AddPage and advances by the entry's size. The Patio and Folding Door sheets repeat this almost word for word. Window and Shop Front differs only in having no picture page, and it passes the constructor's return value to AddPage instead of the page address. That is probably the same pointer, but I should check the page constructors return their argument. SheetWithEmbeddedPages_Destruct also sits in this file, though it belongs to all such sheets.

I'll move the loop into a shared EmbedPages helper and relocate the destructor beside it in a new file. The helper takes an optional picture-page name and system-object value, so Window and Shop Front can call it without them. A null picture name never matches a constructor string. Tests should pin down that each sheet still gets the same page count, offsets, order and +192 stamp.